The Graph API clients have a private helper named GetResponseAsync that is not asynchronous: it runs the request synchronously and returns the body as a plain string. The name misleads anyone reading or calling it. Nearby code makes the same kind of mistake: IRestResponse objects are held in variables called responseString, there is a redundant string cast, and calendar sync builds a "Prefer" header dictionary that is never sent. I want these clients cleaned up so names and code match what actually happens. Request URLs, paging, and the data returned must not change.

In this client, GetResponseAsync builds a RestClient for the full URL, gets a certificate access token, adds a Bearer Authorization header, calls Execute synchronously, passes the result to HandleResponse, and returns Content. Nothing in it awaits or returns a Task, so the Async suffix is simply wrong. The user paging loop calls it for the first request and for every nextLink request. The other Graph client has a one-argument helper with the same misleading name, used for user paging and for the full and delta calendar requests.

I'll rename both helpers to GetResponse. In this file a four-argument GetResponse(baseUrl, requestString, headers, loginInstanceUrl) already exists, so the renamed method becomes a two-string overload. The arities differ, so overload resolution is unambiguous and every existing call still binds to the same method. In the other file I still need to check that no other one-argument GetResponse exists before renaming. A bigger change, such as making the helpers truly async with ExecuteAsync and awaiting all the way up, would touch every caller and the paging loops. That is out of scope for making the names honest.

While I'm in these methods, I'll rename the local IRestResponse variables from responseString to response, since they hold a response object and not a string. In the four-argument method the null initialisation followed by assignment collapses into one declaration. The order stays the same: HandleResponse runs first, then the null check, then Content is returned. In the user-mapping loop, Convert.ToString already yields a string, so the (string) cast before the null comparison adds nothing; dropping it leaves the comparison result the same. In the other file, both calendar methods create a parameters dictionary with "Prefer": "odata.track-changes" that is never passed to the request, so removing it changes nothing about what goes over the wire.

None of this should change behaviour, so tests should pin down that behaviour. The user fetch should build the same first URL and the same nextLink URLs, with "&" before the version, and should keep appending pages until nextLink is empty. An empty or missing body should still give an empty list rather than null. Calendar full and delta sync should still issue the same request URLs and pick up deltaLink and NextLink as before. A compile across the solution will confirm that no remaining caller uses the old name.